On the design screen, the destination star entries show as a separate, always-visible group, apart from the destination dropdown. They should be the dropdown's own items instead: shown only while the list is open, and picked by pressing one. The screen then behaves like a real Unity dropdown, and the mission test should cover picking a star that way.

Right now the scene builder puts one DestinationStar entry per star system under a sibling "DestinationStars" object on the design screen. That object is always active. The Dropdown has no template, so the host can only pick a star by numbered option ("press …DestinationStarDropdown 1"), and the screen dump lists "option i" lines. I'll move the entries under a "Template" child of the dropdown, make it the dropdown's template, and hide it at build time. The entries then appear only when the list opens.

The host has to change with this. Opening a list calls Show and choosing calls Hide. A press on a Toggle inside a dropdown maps to the option at that child's index on the owning Dropdown. A locked (non-interactable) item refuses the press. ShowScreen skips the option lines when a template exists, because the items show their own texts. The test should check three things: the open list shows DestinationStar1's name, pressing that item sets Proxima Centauri, and no "Template" text remains once the list closes.